In the shooting minigame, the "Verruca" enemies get hit across the whole width of their sprite strip, not just the frame that is drawn, so shots land on empty space. Hits should match what the player sees, and the stage tests should check for this.

The stage builds each "Verruca" enemy's collision rectangle from the full width of bullyT. That texture is a strip with three frames, so the hit area is about three times wider than the enemy on screen. I am changing the stage to use bullyT.Width / 3. The shared stage test helper should then check the new size. Right after p.Short() hands back the stage, I assert that every object named "Verruca" has a CollisionRectangle width of 150. The stage should have that width if one frame of the strip is 150 px wide. I check it at that point, on every run through the helper, before the win or lose steps move anything.

The loss logic also changes alongside this. The stage now loses only when an enemy remains, and never when the target is already gone. So I am rewording the comment on the LanciaFormichieri branch. It should say that the two quick taps of "a" knock each other out, rather than talk about timing. The taps themselves stay as they are.